The scripted screen lookup in Program finds an object by its name, by its path suffix, or by the tk2d sprite or text it shows. It cannot find an object that is just a mesh with a textured material. Such objects should also be reachable by the name of their texture, so that scripts can click them.

Right now ScreenPoint tries Find in two passes. The first pass matches an object's name, or the end of its path when NAME contains a slash. The second pass matches a tk2dBaseSprite whose SpriteName equals NAME, or a tk2dTextMesh whose text equals NAME. A plain MeshRenderer, for example a painted plane or a board that shows a loaded texture, often has a generic object name. It fails both passes, so the script prints "! no active object". I'll add a third condition to the same fallback predicate: a MeshRenderer whose sharedMaterial.mainTexture has the name NAME. Keeping it in the fallback means an object that matches by name still wins first.

Edge cases: a material with no mainTexture must be skipped rather than dereferenced, so I'll check for null before reading the texture's name. I'm assuming sharedMaterial is never null on these renderers. The tests create a MeshRenderer and read sharedMaterial straight away, which suggests that's true, but it still needs a look. I'll also update the comment above the method. A test should create a mesh with a named texture and confirm that ScreenPoint finds it.